On Mono, a map with labels can crash or corrupt memory while it draws. libgdiplus lays text out with pango, and a background drawing pass measures and draws label text at the same moment the form's thread draws its own text. Label text work should happen only on the form's thread.

Today a drawing pass runs off the control's thread. The label's Draw measures and draws its text right there, and so does a shape whose nodes carry label objects. Pango is not reentrant, so two threads laying text out at once corrupt memory. I can't simply lock around text drawing, because the form's own controls draw text without any lock of ours. I'll marshal the label work to the control's thread with BeginInvoke and make the pass wait for it. The catch is deadlock: the control's thread may itself be blocked waiting for the pass, either in the refresh wait or on the master lock at disposal. So those waits should poll in short steps and run the pending text work. A plain lock wait that never wakes must become a periodic one. The work must run exactly once, whichever side picks it up first. When there is no window yet, or the call is already on the control's thread, the label draws directly as before.

The test should pin down the behaviour. It calls UpdateAsync, then sleeps without pumping messages, and the label's Width stays 0, showing the text was not measured off-thread. Once messages are pumped, the draw completes and Width is positive.